The HMI message parser names the protocol's control characters through three separate enums: one for DLE, one for STX, ETX, ETB, ACK and NAK, and one for the message families in the operator byte. The project keeps these characters and operators in one shared set of definitions, and the parser should use it so there is a single source of truth. The bytes on the wire must not change. That covers framing, DLE stuffing, checksum placement, block detection and the ACK and NAK replies. A round-trip test should prove this.

Today the parser reads and writes every protocol character through `DataLinkEscapeCodes.DLE` and `ControlCodes.STX`, `ETX`, `ETB`, `ACK` and `NAK`. It maps the operator byte's high nibble to a `MessageType` through `MessageByte1.WRITE_FAMILY`, `RESPONSE_FAMILY`, `READ_FAMILY` and `ANSWER_FAMILY`. These references appear throughout the parser. Frame building puts DLE STX in front and DLE ETB or DLE ETX plus the checksum at the end. `GetHmiFrameType` checks the leading DLE and switches on the type byte. `GetNextFrame` hunts for DLE, treats DLE ACK and DLE NAK as two-byte frames, and toggles an escape flag on each DLE to find the terminator. Stuffing doubles DLE from index 2 onward, and unstuffing collapses DLE DLE pairs. The ACK, NAK and short-message generators write fixed sequences.

What I want is for the parser to speak the shared vocabulary: `SpecificCharacter` for DLE, STX, ETX, ETB, ACK and NAK, and `MessageOperator` for the four operator families. Keeping the old enums alongside them means two definitions of the same byte that can drift apart. It also means readers of this file see names that match nothing else in the protocol code.

I will do a one-to-one substitution with no change in control flow. I considered two other options. One was to keep the old enums as thin aliases. The other was to switch to raw byte constants in the parser. Both keep a second place where the values live, and raw literals would throw away the readability that the casts currently give. The mapping is direct. WRITE_FAMILY becomes `HMI_OPER_WRITE`, RESPONSE_FAMILY becomes `HMI_OPER_WRITE_WITH_RESPONSE`, READ_FAMILY becomes `HMI_OPER_READ`, and ANSWER_FAMILY becomes `HMI_OPER_ANSWER`. Each case still maps to the same `MessageType`.

Several constraints need checking. The new members must have exactly the old numeric values. The stuffing, unstuffing and escape-toggle logic all key on the DLE value. A wrong value would silently corrupt frames rather than fail to compile. The `MessageOperator` values are compared against `block[2] & 0xF0`, so they must be high-nibble values. If a member carried low bits, that case would never match and the message type would stay unset. The `case (byte)` labels within each switch must remain distinct constants, and every member used must fit in a byte when cast. The nested switch on ETX and ETB, and the outer one on STX, ACK and NAK, depend on this.

Other code that still uses the old enums needs a look. Once nothing refers to them, they can go. The parser's short-message builders call `ChecksumGenerator.CalculateChecksum`, and a checksum test for frames is useful here as well. `TestChecksum` sums the payload between the DLE STX header and the terminator pair.

A test should pin the round trip. It should build a 70-byte payload in which every third byte is 0x10, so stuffing is exercised, and frame it with a block size of 32. That should give three frames. The test should then feed the concatenated wire bytes back through a fresh parser's `GetNextFrame`, and each call should report `FrameComplete` with a valid checksum. The operator byte's low three bits should read 0x04 plus the block counter, and the buffer should end empty. The reassembled message should come back as READ with the same object and identical data. A second case should flip one bit of a checksum and expect `TestChecksum` to refuse the frame.